On the Totales generales listing, "Deseleccionar todo" does nothing on any tab. The tab labels are now in lower case ("Agrupado por planilla", etc.). Clearing all checks must work again on each grouped tab, so users need not untick items one by one.

The deselect handler picks which ListView to clear by matching tc.TabPages(tc.SelectedIndex).Text against literal strings in a Select Case. The literals are still capitalised ("Agrupado por Planilla", "Agrupado por Area", "Agrupado por Categoria", "Agrupado por Situación de Revista"). The visible tab texts are probably now in lower case, so the match is exact and case-sensitive, no Case hits, and nothing is unchecked. Changing the literals to the current captions is the smallest fix. Moving to indexes or Tag values would be sturdier, but the other handlers on this form and the sibling form all key on the text, so I keep the same style. Select all on this form gets the same literals. The sibling form keeps the accent in "área", so I have to use the exact text of each form's own tab and not copy one form's strings into the other.

A test should go through each of the four grouped tabs. On each it should press Deseleccionar todo, then Seleccionar todo, and check that zero items are checked after the first. After the second, every item should be checked, and that count should be at least one.